The conversion helper MD4AIO_makeAD_RealValue takes a first parameter named ch, but it is really the signal-type combo index, not a channel number. That name misleads anyone reading or calling it. Rename it in every copy of the helper so the name says what the value is, with the same output and the doc comments kept in step.

Right now MD4AIO_makeAD_RealValue(int ch, UInt16 xValue) branches on ch==0 to scale the raw code to 10 V. Any other value, including 1, 2 or -1 when nothing is selected, scales to 20 mA, with 4095 as full scale. The name ch reads like an analog channel number, and the other copy of the helper even has to warn in its comment that ch is "not a channel number". The real problem is the name, so I'll rename the parameter to adType rather than pile up more comments. I'm keeping it an int combo index rather than switching to an enum or bool, because that would change call sites and how -1 is treated. A pure rename changes nothing about behaviour.

The same helper exists in another file and uses ch at several return branches, so I'll rename it there as well to keep the two consistent. I'll also update both doc comments, and the worked examples stay valid: 2048 gives "5.001V" at 0 and "10.002mA" at 1. Callers pass the argument by position, so they probably need no edits, but a quick search for named arguments is worth doing. A test should pin those example outputs and the -1 case going to mA.